The headless UI tests run on a stripped-down application that loads only the Fluent theme. The real program's styles, the DataGrid theme, its base resources and its start path are never exercised. A view or dialog template that breaks under the real App can still pass. The tests should run inside the program's actual application and should be able to start it the way the desktop lifetime does.

Right now HeadlessUi configures the AppBuilder with a private TestApp whose Initialize only adds a FluentTheme. Everything App.axaml brings in is missing from the tests. That covers the DataGrid theme, the base resources and the styles, and probably also resource lookups that views depend on. So a test can only show that a view renders under Fluent, not under the app the user actually runs. I'll point AppBuilder.Configure at MultiGitGui.App.App, drop TestApp and the Fluent using, and update the summary to say the session uses the program's own App.

I also want a test that goes through App.StartAsync. That method is private today, so it needs to become internal, which probably means the test assembly also needs internals visibility; I should check that. The new tests should confirm two things: that the main window comes up with its view model and every tab loads, and that a dialog shown through the dialog service appears in the host with its template. They need a fresh data folder and settings.json marking the setup wizard done. They must close the window without ending the shared session's lifetime. Because the real styles change rendered colours, pixel assertions like the removed-row red check in DiffViewTests may need looser margins.